Restarting the app from this event fragment fails on the code path where the fragment's context field is never set. The restart crashes or does nothing instead of relaunching the app. Restart should reliably bring the app back to its launcher screen in a fresh task.

RestartApp starts a Task.Run and then casts the fragment's context field to Activity. It calls RunOnUiThread on that cast and reads BaseContext.PackageManager and BaseContext.PackageName from it. On this path context is unset, so the cast yields null and the first dereference throws inside a background task. The launch intent is never built. The restart simply doesn't happen, and the exception may go unobserved.

I want to stop depending on the fragment's context entirely. I could set context earlier, but I can't be sure every caller does that. Instead I'll post to a Handler on Looper.MainLooper to get onto the UI thread. I'll get the package manager and package name from Android.App.Application.Context, which is always available. The ClearTask flag handling stays the same. Because an application context starts the activity, the NewTask flag the comment mentions has to actually be present. I should confirm that in the rest of the callback. A test should call RestartApp with context null and check that the launch intent is started without throwing.